The shift technique's offset direction does not round-trip. If I set OffsetDirection to 90, then save settings and start again, the value read back is not 90, so saved configurations come back with a different offset. Getting this right matters for study setups that rely on a specific offset direction. The cursor drawing path also creates GDI objects every frame and never releases them, which is costly on the device. Both need fixing.

The OffsetDirection getter normalizes mDefaultOffset and returns Math.Atan2(v.Y+1, v.X) in degrees. Adding 1 to a component of a unit vector is not the inverse of any rotation. The setter turns the value into theta radians and builds the offset from it, so a read after a write gives a different angle. I want the getter to invert the setter exactly. The convention I'm aiming for measures 0 as straight up, meaning negative screen Y, and turns toward positive X. That makes the getter Atan2(v.X, -v.Y). I still need to check that the setter's sin/cos assignment really follows that convention before relying on it. Atan2 returns angles in (-180, 180], so a setting such as 270 reads back as -90. That is equivalent but not identical. A zero-length offset is probably undefined after Normalize, and this fix does not address it. The test should set OffsetDirection to 90 together with OffsetLength, save settings, reopen the app, and assert 90 within 3 decimal places.

While I'm in the draw code, I'll fix two allocations. The Graphics created with Graphics.FromImage for the cursor backbuffer is never disposed, so I'll dispose it once the cursor is drawn and before the blit. The escalation debug draw creates a new bold 12pt Font on every call, so I'll keep a single one in a field next to the existing pens and brushes.